Choosing some lighting effects on the device page sends the wrong effect to the lighting calculator, or fails outright because the effect has no same-named member in the calculator's effect type. The calculator should get the same effect number that the synchronised lighting call sends, for every effect.

Today `LightParam.LightingEffect` is filled by turning `Effect` into its name and calling `System.Enum.Parse` into `nordeTiaEasyCalc_LEDType`. That ties the result to the names in the newer enum, not to the numbers. If an effect's name is missing from `nordeTiaEasyCalc_LEDType`, `Parse` throws. If the name exists there under a different value, the calculator gets the wrong number. The calculator reads the field as a number in the `evreNia_LEDCalc_LightingEffect` numbering, which is how the synchronised call sends it.

I could add the missing names to the newer enum or build a mapping table, but that would only recreate the numbering the calculator already uses. Casting `Effect` straight to the field's type keeps its number and cannot throw. A value with no named member in `nordeTiaEasyCalc_LEDType` still passes through as a raw number, and the calculator accepts that.

Nothing else in the block needs to change. The colour taken from `EffectColors` and `ColorCount = 1` stay as they are. I should still look at the synchronised path to confirm it really sends `(int)Effect`.

A test should loop over every effect and check two things. The numeric value of `LightingEffect` must equal the effect's own number. Effects whose names are absent from the newer enum must not throw.